The entity-type checks in the selection loop call `ToString()` twice on the runtime type name, e.g. `obj.GetType().ToString().ToString()`. The second call does nothing and makes the reader wonder whether something special is going on. The same kind of noise sits in sibling files, where the result of `GetObject` is cast to `DBObject` even though it already is one. The code should read plainly, and which entities get processed must not change.

In the loop, each selected object is opened for read. Then its runtime type name is compared against four exact strings: Polyline, MText, DBText and BlockReference. `Type.ToString()` already returns a string, and calling `ToString()` on a string returns the same value. So the doubled call is a no-op and I can drop it without changing any comparison result. The comment above the Polyline check says the exact runtime type name is compared so that subclasses do not match, and that LWPOLYLINE selections arrive as Polyline. I want to keep that behaviour. I could switch to `is Polyline` or to `as` with a null check, but that would let subclasses through, which the comment rules out. So I keep the string equality and only remove the redundant call. Each branch still does its own `as` cast and null check where it already had one.

The same tidy-up belongs in the other files. There, `(DBObject)tr.GetObject(...)` and `(DBObject)Trans1.GetObject(...)` cast to the type that the call probably already returns, so that cast can go too. The existing `as Polyline` / `as Entity` handling stays as it is. Three `var objPrim` lose their explicit cast, so their inferred type rests on the return type of `GetObject`. I'll confirm that type still works with the `as Polyline` that follows. No new test is really needed. If anything, a check should show that a drawing with mixed polylines, texts and blocks gives the same result before and after.